The library test that prints a PDF through `AFuncoes.PDF_Print2` fails on Linux. The routine swaps the `.html` extension for `.pdf` and lower-cases the path. The test writes the PDF into a mixed-case folder, so the printer spool never receives anything. When that happens, the test waits out its timeout and then fails with an unhelpful error. Separately, the helper that runs a check under pt-BR culture is locked inside one test class. Other test classes, such as the currency-formatting checks, need it too. Both should be fixed so the suite is reliable and shareable.

Right now `EmPtBR` is a `Shared Sub` of `BibliotecaFuncoesTests`. It swaps `Thread.CurrentThread.CurrentCulture` to pt-BR, runs the action, and restores the previous culture in a `Finally`. `ModeloTests` now wants to call `EmPtBR` unqualified for its `cFormat.Moeda` assertions. The Biblioteca tests are also being split into sibling classes for data and fiscal jobs. I'll move the helper into a `Friend Module Biblioteca`, because a module member can be called by bare name from any class in the test assembly. `BibliotecaFuncoesTests` keeps its own `Pasta` constant and its other facts unchanged. The helper's body stays the same. Only its home changes, and it drops `Shared`, which a module doesn't need.

The print test is the real failure. It creates `Pasta`, which is "/VeltaTia/TesteBiblioteca/", writes "doc.pdf" there, and passes `C:\VeltaTia\TesteBiblioteca\doc.html` to `PDF_Print2`. When `PDF_Print2` swaps `.html` for `.pdf`, it lower-cases the path. On Windows that is harmless. On Linux, file names are case-sensitive, so the lower-cased path does not match the mixed-case folder and the PDF is never found. I could try to preserve case inside `PDF_Print2`, but that routine belongs to the program under test and its behaviour is what Windows users get. So I'll make the fixture fit it: write the PDF to the all-lower-case folder "/tmp/zendaria-impressao" and pass `C:\tmp\zendaria-impressao\doc.html`. I'll also add a comment explaining why the folder must be lower-case.

The hand-written polling loop has its own problem. It sleeps in 100 ms steps until the spool folder has files or 20 seconds pass, and it never says which outcome it got. On timeout, the following `.Single()` throws something confusing. I'll replace the loop with `Conector.Espera`, giving it the same condition and 20 as the limit, and wrap it in `Assert.True` with the message "nada impresso em " plus the spool path. I still need to check that `Espera` takes seconds and returns a Boolean, as I'm assuming. The existing checks stay the same: the spool folder is deleted first, and afterwards the test expects exactly one file whose content equals the original "%PDF-1.4 teste".